The camera controller and the cloud script each declare a throwaway local `_height` only to copy it into a position's z. One is an `int` and one a `float` for the same role. I want these single-use temporaries gone so the z clamping and following read directly, with behaviour unchanged.

In `CameraController`, each of the three branches creates a local `_height`, copies `transform.position` into `_newPos`, sets `_newPos.z = _height`, and writes the position back. The first branch takes `_height` from the tracked object's z while that z is positive. The second uses an `int` 0 once the camera's z is no longer positive. The third uses a `float` 50 once the camera's z is no longer below 50. The variable adds nothing and the mixed int/float typing is noise. I assign the value to `_newPos.z` directly. Dropping the copy step altogether isn't an option, because Unity won't let me write to `transform.position.z` in place, so it stays.

The cloud script has the same pattern for its reset to -10 after passing z = 50, so I treat it the same way. The `int` literals convert to `float` the same as before, so positions do not change. A test only needs to show that the camera still follows a ball with positive z, stops at 0 and at 50, and that a cloud past 50 reappears at -10.